Loading INI text never reports a failure. A malformed file, such as one with a repeated section header or a key that comes before any section, silently stops parsing and keeps only the sections read up to that point. The caller cannot tell that the data is incomplete. Parse errors should reach the caller, and the sections parsed before the error should stay in place.

The parse loop sits inside a try. Its catch stores the exception in the local ex, and nothing ever rethrows it, so the method returns normally. Two failure paths end up there. CreateSection throws on a repeated section name, and a key line seen while section is still null raises a NullReferenceException at section.Add. In both cases parsing stops at the bad line and the caller gets no signal. The related INI loader in the other namespace has the same pattern: its error variable is set and never read.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. The finally still runs and closes the StringReader. Sections already created stay in place because nothing rolls them back. Keeping the ex assignment does no harm. I need to update the comments that say the exception is swallowed. Callers that relied on a quiet return probably need a look. Tests should check that a duplicate header and an orphan key both propagate an exception, and that the sections before the bad line are still present.